The paging and row-navigation queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC string in which the session ID is pasted in as bare text. Session IDs are strings, so whenever one is not a plain number, the stored procedure call is malformed and the list or navigation request fails. The session ID should reach the procedure as a proper string literal, or as NULL when there is no session value. This should hold across every model that builds these EXEC strings, so that listing and searching work for any session.

Each of the five static builders here produces the same call prefix. It starts with "EXEC ", then SysDataSP, then @UserEntryID set to GetSessionValue(Sessions.UserEntryID), then @SessionID set to GetSessionValue(Sessions.SessionID). Both values are concatenated raw. After that come @sysSearch through valNull, and either @pageNo/@pageSize or @sysRowID, all formatted with the invariant culture. The UserEntryID is numeric, so leaving it unquoted works. The session ID is different. It is an opaque token, and when it contains letters or punctuation, SQL Server reads the bare text as an identifier or a syntax error rather than a value. The call then fails before the procedure runs.

So the fault is in how the literal is formed, not in the procedure. I want the session value wrapped in single quotes when it is present, and emitted as the keyword NULL when it is absent. The procedure's @SessionID then gets either a real string or a real NULL. A helper in MyCode.Utils, SingleQuotesExceptNull, expresses exactly that rule. I'll wrap the GetSessionValue(Sessions.SessionID) call in it and leave everything else in each builder untouched.

I considered simply surrounding the value with "'" + ... + "'" at each site. That turns a missing session into the two-character empty string, or into the text 'null', depending on what GetSessionValue returns. Either way the procedure would be handed a bogus session instead of NULL. Putting the null check inside one helper keeps that decision in one place. Switching to parameterized commands is the cleaner long-term shape. But every model here returns a raw EXEC string that some shared execution path runs, so doing that would mean reworking that path and every caller. That is far beyond this fix.

The same pattern is repeated across many model files. There are Search methods that use named parameters, such as @SessionID = and @UserID = ... , @SessionID =. Others pass the session ID positionally after the user ID, and one passes two empty strings before the user ID. Several sit inside #if REPEAT blocks, which probably only compile in some configurations, but they should get the same treatment so the two copies do not drift. I'll update every builder that emits the session ID, and then search the project for any remaining GetSessionValue(Sessions.SessionID) concatenations. In particular, some files call it through a bare Utils alias rather than the fully qualified name, and those are easy to miss.

For edge cases, I need to confirm what GetSessionValue returns when there is no session. If it is null, the helper should yield NULL. If it returns an empty string, I should check whether the helper treats that as NULL or as ''. I also need to check whether the helper doubles embedded single quotes, because a token containing an apostrophe would otherwise still break the statement. I'd also like to confirm that the stored procedures declare @SessionID as a character type, so that a quoted value is accepted without an implicit conversion error.

A test should call ALL and one of the Row* builders with a non-numeric session value set, such as a GUID-style token. It should assert that the resulting string contains @SessionID= followed by that token in single quotes, and that @UserEntryID stays unquoted. With no session value, the output should contain @SessionID=NULL. The @pageNo, @pageSize and @sysRowID fragments should be unchanged, still invariant-culture numbers.